When an entity type has no registered definition, its list item ends up with no name even when a display name is passed in. That item then shows blank, and sorting can throw when Name is null. Passed names should always apply, and sorting should tolerate missing names.

Right now the constructor looks up the type with GlobalTypes.GetEntityDefinition and assigns Name only inside the branch where a definition exists. There a passed typeName wins over TLanguage.GetString of the definition's NameResourceID. When the lookup returns null, the passed typeName is never used and Name stays null. The existing comment even calls this out. Falling back to typeName in that case is the obvious fix. If typeName is also null, Name still ends up null, so the comparison has to handle null names too.

CompareTo currently calls Name.CompareTo(other.Name). That throws NullReferenceException whenever this item's Name is null. I'll switch to the static string.Compare(Name, other.Name). It still compares with the current culture, so localized sort order is unchanged, and it orders a null name before any non-null one instead of throwing. The comment should say string.Compare. Tests should check that an unknown type with a typeName gets that name, that an unknown type without one gets a null name, and that comparing items with null names does not throw and puts them first.